When a Facebook share completes successfully and returns a post ID, the share callbacks only log the ID. They skip the success handling, so the life-mode +10 reward is never granted on those shares. Any share that is not cancelled and has no error should count as a success, whether or not a post ID comes back.

Both share callbacks in FBSharing check `result.Cancelled` or a non-empty `result.Error` first. Next comes an `else if` that only logs `result.PostId` when it is present, and the final `else` does the real success work. So whenever Facebook returns a post ID, which is probably the normal case for a real share, the success branch never runs. The "ShareLink success!" log is skipped, and in the first callback so is the +10 life reward written to PlayerPrefs "Life". The reward only fires on successes that return no post ID, which is backwards.

I'll keep the error check as it is and make everything else a success. Inside the success branch, the post ID is logged if present, as an extra step and no longer as a separate outcome. I'm not inverting the condition or adding another branch, because post ID presence shouldn't decide success at all. I'll apply the same fix to both callbacks. Tests should cover three cases: a successful result with a post ID grants the reward in life mode, one without a post ID also grants it, and a cancelled or errored result does not.